Adding an IP-852 interface with an address that another interface already uses, but on a different port, does not work as it should. The same address on a different port is a distinct interface and should be accepted. When a definition is refused, no half-made registry key should stay behind. Tests should cover a second interface on the same address with a new port.

The IP-852 definition's constructor sets Address before Port. If the address check compares against existing interfaces using the current port, it runs against the default or unset port instead of the one the user entered. A second interface at 127.0.0.1 on a new port is then probably judged a duplicate. Setting Port first means the address is checked against the real port. Separately, if the definition throws after its device key has been created, the catch block only shows the error. I'll have it delete the key when DevInterfaceDataConfig.DeviceKeyExists reports it, so a refused entry leaves nothing behind.

In the tests, the Add helper assumes the dialog always accepts. If Ip852Info comes back null because the entries are refused, the dialog would stay open and the test would hang. So after Fill I set DialogResult to Cancel in that case. In Job1 I change the first port from 1701 to 1628, probably to sit clear of whatever a default might be, and check it on the grid. Then I add ip852-add2 on the same address at port 1700. The test should confirm it is selected and that its stored IpPort is 1700. That pins down that address uniqueness takes the port into account.